The SMCore web service port "8145" is typed out as a literal string in many places: cmdlets, the core service, the helper's default-port fallback, and the RunScripts URL. The default should be defined once and read from that one place, so a future change cannot leave some callers on the old port.

In this cmdlet, the host name is resolved through RemoteHostMgmtHelper.GetHostName(HostName, ref rsltHost, true, "8145"). The same literal "8145" appears in the report cmdlet, the SQL configuration cmdlet, the scheduled-run path, the core service's storage-connection lookup, the helper's own fallback when port is empty, and the RunScripts URL format. Nothing ties these copies together. I plan to add a shared constant, ApplicationTypeConstants.DEFAULT_PORT_HTTP_SMCORE, next to the other application-type constants and pass it at every site. That is better than an optional default parameter on GetHostName, because the helper fallback and the URL string also need the value and don't go through that argument.

The constant has to stay a string with the value "8145". Then behaviour does not change, and the string.Format call in the RunScripts URL yields the same text. The log message "Setting default port of Smcore as : 8145" still hardcodes the number, so it could drift if the constant ever changes. I'll leave that text alone for now. Each file needs the right namespace in scope; the report module uses the SnapMgrContracts-qualified name. A test only needs to pin that the constant equals "8145" and that the built RunScripts URL is unchanged.